The constant naming the embedded schema resource is spelled XSdResourcePath, an odd casing. The serialization method also keeps its MemoryStream in a variable called textWriter, though it is a stream and not a writer. Both names mislead readers and should be cleaned up with no change in behaviour.

MetadataQuantified holds the path of the embedded XSD in an internal const named XSdResourcePath. The capital S is probably a typo and does not follow the usual casing for acronyms. The validation code in the other part of the partial class uses it when it calls GetManifestResourceStream. Separately, the serialize method creates a MemoryStream, serializes into it, seeks back to the beginning and returns it, but the local variable is called textWriter. That name suggests a TextWriter and could lead someone to wrap or dispose it wrongly. I am renaming the constant to XsdResourcePath and the local to stream.

The constant is internal, so every reference in the assembly has to be updated together. That includes the validation method that opens the schema stream, and I still need to search for other uses and for any InternalsVisibleTo consumers such as a test project. The resource string itself stays the same, so resource lookup does not change. The local rename is purely cosmetic. Existing tests are enough here: validation should still find the schema, and the returned stream should still start at position 0 with the serialized XML.